Callers of the GestIR interop layer refer to certain values by names the wrappers don't define: the "all good" answer, the 9600 baud rate, and the stereo command object type. Code written against those names fails to compile. It needs to build without callers renaming anything.

The enums here only use descriptive names. enAnswer has AnsComplete = 0 and enBaudRate has BaudRate9600 = 9600, and there is no enum for the object type passed to ObjectType. Callers use the library's own names, such as CMD_OK and BR_9600, and the stereo command type, which the library keeps as glcObjTypeStereo with value 6. Renaming the existing members would break code that already uses AnsComplete or BaudRate9600, so I'll add aliases defined in terms of the existing members. That keeps the numeric values identical and makes comparisons interchangeable. For the object type I'll add a small nested eIRObject enum with tStereoCommand = 6, placed beside the interface members.

Aliased enum values have a side effect. Enum.ToString and the debugger may show either name for 0 or 9600, so anything that formats these enums needs a look. A test should pin that CMD_OK == AnsComplete, that BR_9600 casts to 9600, and that tStereoCommand is 6. The other changed files probably hold the callers and need checking against these names.